The data-type enumeration that usage tracking and several dialogs depend on has grown into one value per operation: separate values for image editing, URL editing, word editing and adding, for each ad format. Their naming is inconsistent, mixing Chinese labels, upper-case "WORD" suffixes and both "Ios" and "IOS". This makes tracking and branching code hard to read and easy to get wrong. I want each entity or format kind to have one data-type value, used the same way by every launcher and dialog. Behaviour should not otherwise change.

Each image-edit launcher in this file has the same shape. It calls TrackingAdd with an operation-specific value such as EDataType.安卓图片编辑 or EDataType.IOS魔方图片编辑. It then asks CommandManager.CreateCommand for a task with a title id, a worker delegate and ETaskType.简单任务. The comments note that logging happens before the task exists, so a run counts even when CreateCommand returns null. The URL-edit launchers and the add launchers follow the same pattern, each with its own set of enum values (高级CSS, 安卓创意, 线上计划, 超链, and so on). A word-edit dialog switches on a third set (PLANWORD, ANDROIDWORD, IOSWORD).

The underlying problem is that EDataType mixes two ideas: which entity or format is involved, and which feature touched it. The feature is already known from the launcher's name and its worker, so putting it into the enum value duplicates that information and multiplies the number of members. I plan to replace the per-feature members with one per kind: Plan, Group, Idea, Keyword, Android, IOS, Phone, Sublink, and the Senior* family (SeniorCss, SeniorAndroid, SeniorImgLink, SeniorGolden, SeniorAndroidMulti, SeniorBooth, SeniorDetail, SeniorIos, SeniorBanner, SeniorBooking, SeniorIosMulti). Each Senior name matches the method that uses it, so SeniorDetailImageEdit logs SeniorDetail even though its comment calls it the video consultation style. I considered keeping the old members as aliases, but that leaves two vocabularies in place. Renaming them outright lets the compiler find every remaining use.

In this file only the TrackingAdd argument changes. The title ids passed to jsp4OmhFN81, the worker delegates, the task type, the null check on the task and the order of tracking before creation all stay exactly as they are. SeniorDetailImageEdit's id 124070 also stays, even though it is out of sequence with its neighbours.

Some cases need care. BIdeaURLEdit (多情景创意) and KeywordURLEdit (创意) will both log Idea, so anything that counts usage per value will merge those two launchers. I need to check whether whatever consumes the tracking data relies on that distinction. The add path that used 超链 will now log Sublink, the same value as the sub-link URL launcher, so I should confirm that these really are the same kind. If TrackingAdd or anything downstream stores the enum's name or numeric value, the meaning of past records changes. That needs a look before renumbering. In the word-edit dialog's switch, a type with no matching case keeps the previous item source, so every renamed case has to keep pointing at the same CommonDataSource entry.

Beyond the files already touched, the enum definition itself has to shrink to the new members. Every other caller of TrackingAdd, and every switch or comparison on EDataType elsewhere, has to move to the new names. Any mapping from enum values to display text or reporting keys should be updated together with them. A clean build is the first check that nothing still refers to an old member.

For tests, I would pin down that each launcher passes the expected kind to TrackingAdd. Both the Android and iOS image editors should log Android and IOS respectively, and each Senior launcher should log the Senior value that matches its name. Tracking should still be recorded when CreateCommand returns null. A test on the word-edit dialog should check that each kind selects the same item source as before.